Menu items and buttons built through ButtonFactory do not show or respond to their keyboard shortcuts, because nothing fills the factory's shortcut lookups. Every application Shortcut should resolve to the matching Windows Forms menu shortcut and to a key stroke. Strokes that the menu shortcut enumeration cannot express, such as alt+enter or escape, should still work as key strokes.

ButtonFactory reads from `table` and `strokeTable` when it wires shortcuts onto controls, but nothing populates them, so every lookup probably comes back empty or fails. Each Shortcut already carries its keys in its name, like "ctrl+shift+f1". I can fill both tables once, in a static constructor: reflect over the public static fields of Shortcut and parse each name on '+'. Most parts parse directly as System.Windows.Forms.Keys, case-insensitively: shift, alt, f1, escape, enter. A few need mapping by hand: "ctrl" becomes Control, "bksp" becomes Back, "del" becomes Delete, "ins" becomes Insert, and a leading digit becomes D0 plus its value. I OR the parts together. A hand-written table per shortcut would drift whenever a shortcut is added, so I derive both tables from the names instead.

For the menu table I cast to System.Windows.Forms.Shortcut only when Enum.IsDefined accepts the combined value, and use None otherwise. alt+enter and escape have no member there. The stroke table always gets a KeyStroke split into the Modifiers part and the KeyCode part. A name Enum.Parse cannot read throws inside the type initializer and breaks the whole class. The loop also assumes that every public static field of Shortcut is a Shortcut. A test should walk all Shortcut fields and check them. It should also pin ctrl+shift+f1 to CtrlShiftF1, alt+enter to None with an Alt+Enter stroke, and a digit shortcut to the right D key.